The ClassLib code has misspelled identifiers, such as resetSimTrendMemonry, m_iCylce, fileExtenstion and CreateDeviceDirecotry. They make the code harder to read and search. Each should be correctly spelled at every use, with no change in behaviour.

In this file there are two typos. The reset path calls tMemory.resetSimTrendMemonry() after fnSimTrendReset returns 0x01. OpenFileHandle keeps Path.GetExtension's result in a local named fileExtenstion. The local is easy to rename, since it lives only in that method. The method call depends on the TrendMemory class, which declares the method and calls it from its constructor. I rename it there to resetSimTrendMemory, so this caller must change at the same time or the build breaks. The case-sensitive checks for ".csv", ".lbi" and ".txt" stay the same.

I fix all the misspellings at once rather than adding aliases, because these are internal names and old and new spellings side by side would cause confusion. Other renames go with this: m_iCylce, the dgfn delegate types, CreateDeviceDirecotry, and the cycle display code that reads m_iCycle. The exported DLL entry-point strings stay as they are. Any remaining users of the old names still need a search. A successful build plus a check that reset and file opening still behave as before should be enough.